Two problems affect template validation in the save-options dialogs. First, when the first-save dialog opens and the preselected format's most recent template no longer exists, the dialog still reports the path as valid and keeps its inputs enabled. Second, the template check runs in the background and reads whatever path is current when it runs. If the path changes while a check is pending, that check can report on the wrong file, and an invalid path may end up stored on Save. Validity should always reflect the template path currently shown.

In FirstSaveOptionsViewModel's constructor, choosing Word or HTML loads that format's recent templates and may fill TemplatePath. Filling it sets IsValidPath and, for a valid path, starts CheckTemplate on a worker task. After that, the constructor unconditionally sets IsValidPath to true and calls SetTempalteEnable(true). This wipes out the result for a missing recent template and can re-enable inputs while a check is running. I will move those two defaults to the top of the constructor, before any format is chosen, so whatever the format selection produces is kept.

The second problem is in CheckTemplate, here and in SaveOptionsViewModel. The setter starts Task.Factory.StartNew(this.CheckTemplate), and the method reads this.TemplatePath only when it runs. A check started for the preselected recent template can therefore open a path set later, possibly a missing one, and its outcome lands on state that no longer belongs to it. Checks can also overlap and finish in any order. I will pass the path captured in the setter into CheckTemplate(string path) and open the document from that. I will also serialise the checks with MethodImplOptions.Synchronized, so only one runs at a time. Each check, once it gets its turn, returns without touching anything if its path no longer equals TemplatePath. I prefer this to cancellation tokens because it stays small and needs no extra state. It means only a check whose path is still current when its turn comes takes effect.

One thing needs a look: the compared value must match what the TemplatePath getter returns. If the setter strips quotes into a field, comparing against the raw value could skip every quoted path. Tests should pin down that a missing first recent template leaves IsValidPath false on open. They should also cover a SaveOptionsViewModel built with a valid recent template and a missing passed path: after the early check settles, the path stays invalid and Save does not add it to the recent files. The existing quoted-path checks should still pass.